When a Facebook friend whose name contains a double quote becomes a saved helper, that helper does not survive a relaunch. Names like Zee "Z" need to be kept exactly as they are. After a restart, the helper should still be counted and stored correctly, just as helpers with plain names are. Otherwise players lose helpers, and the help they were credited with, after restarting the game.

Saved helpers are kept as a JSON-like string in sbGameData.Instance.userDropFriends. My guess is that the name is written into that string as raw text, with no escaping. A quote inside the name would then close the field early, and on the next launch the saved data either fails to parse or loses that entry. Names with only plain characters work, which is why the existing tests, whose helper names are plain ids, do not hit this. The real fix belongs in the code that serializes and reloads helpers. It should escape quotes, and probably backslashes as well, so that saving and loading give back the same name. That code still needs a look to see exactly where the name is written and read. Cleaning or dropping the odd characters would not be a fix, because the player's name has to come back unchanged.

For the test, I give the F builder an optional name that falls back to the id, so every existing caller builds the same JSON as before. The new test feeds in a friend named Zee "Z" with escaped quotes and relaunches. It then checks that Count() reads "2" and that userDropFriends still holds the escaped name. That pins down both survival across a launch and the form in which the name is stored.